The binary type formatters each carry their own copy of a read loop that keeps calling Read until a buffer is full and fails when the stream ends early. The copies drift in shape, and one even checks the total differently. I want one shared behaviour so every formatter fails the same way on short streams.

In this file the loop appears twice. One copy fills a freshly allocated array of arrayByteSize bytes. The other fills a caller's buffer from offset for readCount bytes. Both call stream.Read repeatedly, add up what comes back, and throw InvalidOperationException("Stream length invalid") when a read returns zero or less. Other formatters repeat the same logic, and the decimal one checks `total != SIZE` after the loop instead of inside it.

I'm turning the loop in the existing ReadBytes helper into an internal Stream extension, ReadExactly(buffer, offset, count), and pointing every copy at it. The loop has to add offset to each Read position, because the old helper always started at zero, and the second method here passes a non-zero offset. The exception type and message stay as they are, so callers see nothing new. There is one catch: .NET 7 and later have a built-in Stream.ReadExactly with the same signature. It throws EndOfStreamException, and an instance method wins over an extension, so I should confirm the target framework. Tests should cover data that arrives in chunks, a non-zero offset, and a stream that ends early and throws.